When a stock adjustment is saved on a machine whose culture uses a comma as decimal separator, fractional quantities like 1,5 break the generated detail INSERT statement. The columns in the VALUES list shift or the query fails. Decimal quantities should always be written with a dot, whatever the regional settings.

The detail INSERT is built by filling a format template with string.Format. The values are idajuste, det_idtemp, det_idarticulo, the escaped codes, det_cantidad, det_cantidad2, det_nuevacantidad, det_nuevacantidad2, det_idumv and det_idumv2. That call takes no format provider, so the quantities are formatted with the current culture. In a culture such as Spanish, 1.5 comes out as 1,5. Inside a comma-separated VALUES list, that adds an extra value and shifts every later column. The existing comment already names this hazard.

Parameterized commands would be the cleanest fix. But the surrounding code concatenates everything into one Query string, so switching would mean restructuring the whole batch. The smallest change is to pass CultureInfo.InvariantCulture to the same string.Format call, which needs a using for System.Globalization. The integer ids and the quoted code strings come out the same under either culture.

Other places that build SQL in the same way probably need a look too. A test should run under a comma-decimal culture and check that det_cantidad of 1.5 appears as 1.5 in QueryDetalle.